The workspace form's filter methods, parmFilter and parmChangeEvent, are marked as overrides even though they implement filter-provider interface members rather than base-class virtual members. This probably stops the form from building. It should compile and still serve filters and change events.

parmFilter and parmChangeEvent check the RenroVelWorkSpaceCoCHelper lists (parmFilterList, parmChangeEventList) and run any chain-of-command wrappers registered there. They are declared with `override`. These methods fulfil the SysIFilterProvider contract, and the form base probably has no virtual method of the same name to override. If so, C# rejects the `override` modifier, and the compile fails even though the method bodies are fine. The same pattern shows up across several other workspace forms, where interface methods such as getPeriodStorage, updateMultiCompanyCtrl and getCompanyFilter are also marked as overrides. So I treat this as one repeated fault, not a one-off.

The fix is to drop `override` and leave the members as plain public implementations. That is enough for implicit interface implementation, and the bodies and the CoC dispatch stay untouched. Adding `virtual` to the base class is the wrong fix, because the contract belongs to the interface. I still need to confirm that no base class declares a same-named virtual. Without `override`, such a method would be hidden rather than overridden, with only a compiler warning. A test should build the form and call parmFilter and parmChangeEvent through the interface. It should confirm that registered wrappers in the helper lists still run, and that an empty list still falls through to the core implementation.